The furniture menu throws an exception when opened on a filter value that no tag tab matches, which happens with the theme filter unless a tag tab happens to share the theme's name. The theme list should open and populate normally instead of failing.

When the menu builds the list for a filter, it looks up the tag tab with tagFilters.Single keyed on filterValue. Single throws unless exactly one tab matches. The theme filter passes the theme name, and no tag tab is guaranteed to carry that name, so the list build fails. The only later use of filter is the hasSlot check, which half-fades the thumbnail and border and turns off the collider for items that have no slot in the room.

I am switching to SingleOrDefault so the lookup returns null when no tab matches, and guarding the hasSlot check with a null test. I am not adding a dummy tag tab per theme, because that would mean keeping tab data in step with themes. With no tab, items stay fully visible and can be dragged. SingleOrDefault still throws if two tabs share a value, and that seems right. A test should open a theme with no matching tab, expect no exception, and expect unfaded items. It should also check that a tag tab with hasSlot false still fades its items.